Every networked behaviour repeats the same header-writing code for commands and RPCs, along with the same "called on client" and "called on server" guard blocks. SrQuestManagerPlayer writes its header inline. Other classes, such as Client, NetworkEventPopupManager and NetworkHealthManager, each keep their own private copy of the helper. This duplication makes the generated network code long and easy to let drift apart. I want the command and RPC paths of SrQuestManagerPlayer to use the shared network-code helpers the other behaviours are moving to. The wire format and the error behaviour must stay exactly as they are.

Today CallCmdPurchaseInfo, once it decides to send, builds a NetworkWriter by hand. It writes a zero short, message type 5, the packed command hash and the object's netId, then the packed id. CallRpcCompleteQuest first checks NetworkServer.active and logs "RPC Function RpcCompleteQuest called on client." if it fails, then builds the same header with type 2. InvokeRpcRpcCompleteQuest checks NetworkClient.active and logs "RPC RpcCompleteQuest called on server." before dispatching. The same pattern is repeated across the other behaviours.

The other classes are being moved onto shared static helpers in GeneratedNetworkCode, so I'll use them here too. The first, _StartMessage(this, msgType, hash), writes the header. The second, _StartRpc(this, hash, name), does the server check plus the type-2 header and returns null when not on the server. The third, _RpcOnServer(name), returns true when the invoke should bail. I could add a private StartMessage to this class like Client had, but that just moves the duplication, and Client is dropping its copy anyway. The file needs a `using Unity;` so GeneratedNetworkCode resolves, matching the NetworkEventPopupManager file. CallCmdPurchaseInfo keeps its own earlier checks and the local-call shortcut untouched, and only the header construction changes.

The risk is in the helpers' exact behaviour, which I still need to confirm. _StartRpc must log the same message text when not on the server and must return null without sending. _RpcOnServer must log when NetworkClient is inactive. _StartMessage must emit exactly 0, the message type, the packed hash and the netId, in that order. A test should serialize a CmdPurchaseInfo and an RpcCompleteQuest call and compare bytes against the old layout. It should also check that calling the RPC without an active server logs the error and sends nothing, and that the invoke returns early without an active client.